When a squad character's talisman is replaced from the lobby, the talisman the character wore until then stays marked as in use by that character. Only one talisman should be worn at a time, so the old one must come off when the new one goes on.

The test gives the leader a weapon, a part and a talisman, then waits until `leader._talismanUID == talisman`. It only checks that the new talisman and the weapon reached the leader and that the part reached the weapon. It never looks at what happens to a talisman the leader already wore, which is where the bug is. Equipping the new talisman probably sets its `_useUID` to the character's uid. Nothing clears `_useUID` on the previous talisman, so two items both claim the same owner.

The fix belongs in the equip path, wherever a talisman's `_useUID` gets assigned. Before the new talisman is bound, any other talisman whose `_useUID` equals the character's uid should be reset to 0. That code still needs a look. In the test I give the leader a second talisman with `USEUID` 101, marked as worn. After the swap I assert that its `_useUID` is 0. The existing checks stay, so the weapon and part being equipped stays pinned too.